Every error the application logs is tagged with the current company name followed by a fixed 603, a number typed into each catch block across the code, once even as a string. That number never changes, so log entries cannot tell which build or update produced an error. Each entry should instead carry the running application's real version or update marker, so reports can be matched to a release.

In this file, each catch block passes the exception text to ClassErreur.Erreur, with Class_societe._nom_courant, a space, and the literal 603 as the second argument. One block has a comment noting that the exception is swallowed so the insert goes ahead without a sub-line, and that behaviour is untouched. The cause is simply that 603 was hardcoded and copied into every handler in the solution: the top-level GestionCommerciale namespace, stocks/facture, caisse, depot, clients, divers and the menu, mvts, stats, outils and ventes areas. It has likely gone stale, and each release would mean editing dozens of call sites.

I'll point every call at one program-level value, Program.maj, which is probably the application's update or version marker. That way the tag comes from one place and can't drift. I'm not adding a new overload of ClassErreur.Erreur that appends the tag itself. It would be tidier, but it changes the logging signature. Editing the argument in place keeps each handler's behaviour otherwise identical. One caisse handler concatenates the string "603" rather than the integer. Both give the same text, so it moves to the same value too. I still need to search the remaining files for any 603 left behind. A test should force an exception in one of these methods and check that the logged tag is the company name, a space, then the current value of Program.maj.